The code that writes preference values to Unity's EditorPrefs is cluttered. For bool, int, float and string values, it checks whether the value equals the default, then runs the exact same write in both branches. This makes the logic harder to read and suggests different behaviour for default values when there is none. The code should be simplified so each type does one plain write, with no change in behaviour.

Right now, each of the bool, int, float and string cases tests the value. Bool checks whether it is true. Int and float check whether it is non-zero. String checks whether it is not String.Empty. Both sides of each if/else then make the same EditorPrefs call with the same key and cast. The comment already says we store the key even when it matches the default, because callers may read it with a different default. So the branching is a leftover that does nothing. Collapsing each case to a single SetBool, SetInt, SetFloat or SetString call keeps the behaviour identical and makes it match what the comment says.

I'm leaving the enum branch and everything after it alone. The null and empty string cases behave as before, since the old code reached the same SetString call for them anyway. Float NaN also reached the same call before. Nothing outside this method should need changing. A test would write the default-like values false, 0, 0f and an empty string, then confirm each is stored and read back even when the caller passes a different default.